In career mode, the loop that fills the race grid stores the number of drivers in an int named `drivers`. That name reads like a collection, and the loop body also uses a `driver` object. The count should have a name that makes clear it is a number, without changing how the grid is filled.

In the career branch of `ApplicationManager`, the code reads `CareerSeriesDriversAndScore.Count` for the player's current series and stores it in an int called `drivers`. It then loops `i` from zero up to, but not including, that value. Each pass resolves an `FSGDriver driver` from `GetDriverNameOnGridPosition(i)`. Having `drivers` as a count and `driver` as an object side by side invites misreading, so I'll rename the count to `driverCount`. That name says it is a number and keeps it apart from the object.

This is a rename of a local variable only. The lookup, the strict less-than bound and the loop body stay as they are, so the grid still has exactly one pass per entry in the series list. The variable is local, so nothing outside this method needs to change. I don't see a need for a new test. An existing career-mode grid setup check, if there is one, should still pass and confirm the driver count is unchanged.